In the two loops that collect SSIDs from the available-network list, each network is first copied into a second local variable that serves no purpose. This clutters the scan code and makes a reader wonder why the copy is needed. The cleanup must not change behaviour: the same SSIDs, trimmed the same way, with no duplicates.

Both SSID-collecting loops look the same today. One fills `res[key]` and the other fills a flat `res` list. Each iterates `Wlan.WlanAvailableNetwork network`, immediately assigns it to `net`, and then reads only `net.dot11Ssid`. From there it builds a string from the fixed-size SSID byte buffer, cuts it to `SSIDLength` with `Substring`, and adds it if it is not already present. Since `WlanAvailableNetwork` is a struct, the copy does have a cost, but nothing in either loop writes to it. It is also not captured in a lambda that would outlive the iteration: the `Select` lambda works on the bytes and is consumed right away by `ToArray`. So I can use the foreach variable directly.

I considered pulling the SSID decoding into a shared helper, since both loops repeat it. I am keeping this change minimal and leaving that for later. The char-per-byte conversion and the truncation stay as they are. A test that feeds in a network whose buffer has trailing bytes beyond `SSIDLength`, plus a duplicate SSID, should still produce the trimmed name exactly once.